The device general info call reports success even when its requests fail. It sends four requests to the device (company, system, market area, version). If any of them errors or gets a fault reply, the call still returns SOAPERR_OK, and the fields that request should have filled just keep their old values. A caller cannot tell complete data from stale or partial data. The call should return a failure code when any of the four requests fails. The other requests should still run, so whatever can be read is still filled in.

Right now `Execute` calls four private steps in a fixed order: `GetDeviceInfo_Company`, `GetDeviceInfoDetail_System`, `GetDeviceInfoDetail_MarketArea` and `GetDeviceInfoDetail_Version`. Each is `void`. Each wraps its request and parse in its own try. On a fault reply it logs `m_Fault.detail.Result.ErrorDetails` and returns. On an exception it logs and returns. So nothing reaches `Execute` except an exception thrown outside those inner tries. The method then returns `SOAPERR_OK` whenever no step throws out, even if every device reply was a fault. `SOAPERR_INNER` only comes from the outer catch.

The cause is that the steps throw their outcome away. The information is there at the exact points where each step gives up, but there is no channel to carry it back. I'll make each step return `bool`: `false` from the fault branch and from the catch, `true` after the try completes. That covers the case the comment in the company step mentions, where `GetFault` gives back something without detail or Result. The null access throws inside the step's try, and the step's catch turns it into `false`. A throw from any `GetResponseNode_*` parser is likewise inside the try, so a parse that throws counts as a failed step.

In `Execute` I combine the results with `&=`, not `&&` and not an early return. Short-circuiting would skip the later requests after the first failure. That would change the current guarantee that one failing step does not stop the others, and callers probably depend on the other parts still being filled. I also don't want to rethrow from the steps to reuse the outer catch, for the same reason: it would abort the remaining steps. On any failure the method returns `SOAPERR_INNER`, the code it already uses for failure. A richer per-step code is possible, like the RET_NG_FAULT / RET_NG_EXCEPT split in the controller info class. But a boolean is enough to fix the false success here without inventing new error semantics for this interface.

Edge cases. If every step succeeds, the result is `SOAPERR_OK` as before. If only one step fails, the others still write their fields, the failed step's fields keep their prior values, and the return is `SOAPERR_INNER`. The caller learns the data is incomplete, but not which part. `m_Response` and `m_Fault` still reflect whichever request ran last or faulted last, and that does not change. The doc comment on `Execute` and the inline comment before the return both claim the old "always OK" behavior, so they need rewriting to describe the new rule.

This belongs with the sibling classes that have the same pattern. The controller info `Execute` returns the first failing code, the file info macro returns the inner method's code, and the network settings class chains its many steps with `&=`. Those are being aligned at the same time. Callers of this `Execute` still need a look. Any that treated `SOAPERR_OK` as guaranteed, or that discard output on a non-OK result, will now behave differently when one sub-request faults. That is the point, but it may surface failures that used to be silent.

A test should stub the request layer so one chosen step returns a fault. It should then assert that all four requests were still sent, that the return is `SOAPERR_INNER`, and that fields from the healthy steps are filled. A second case makes the request throw inside one step and expects the same result. A third, with every reply an ack, pins `SOAPERR_OK`. Running the fault case once per step position checks that the first step's failure is not overwritten by later successes.